DBReadInt throws a FormatException whenever DBRead1 comes back empty, which happens on no matching row, a NULL value, or a logged error. Callers then have to wrap every lookup themselves. A missing or empty integer result should come back as 0 and not throw.

Today DBReadInt passes whatever DBRead1 returns straight into Convert.ToInt32. The existing comment says DBRead1 yields an empty string for no row, a DB NULL, or a logged error, and Convert.ToInt32("") throws FormatException. There is no try around it, so the exception reaches the caller. A query for a key that does not exist should not blow up like that. I'll keep DBRead1's result in a local and return 0 when it is exactly "", converting only otherwise. I'm not wrapping the whole call in a try/catch. That would also hide non-numeric strings that really are wrong, and the only case I want to absorb is the documented empty result. I'll update the comment so it says empty gives 0.

The downside is that 0 can't be told apart from a real stored 0. Callers that care about that would still need DBRead2 to check whether a row exists. In the test I'll add an assertion that a lookup on TransactionKey = -99 returns 0, alongside the existing check that a real key returns 18.